When the app follows the computer's time zone, displayed and converted times are an hour off whenever daylight saving is in effect: the stored UTC offset ignores DST, so it drifts from the wall clock for part of the year. Separately, a fixed time zone with a negative offset that has minutes, such as -03:30, is read incorrectly and ends up closer to UTC than it should. The app's system offset should always match the actual local clock time, and negative half-hour or quarter-hour zones should be honoured exactly.

Every place that picks up the computer's zone sets DateTimeSys.SysUtcOffset from TimeZoneInfo.Local.BaseUtcOffset. This covers the initial zone setup, switching back to "Computer", and the handler that calls TimeZoneInfo.ClearCachedData after a system zone change. BaseUtcOffset is the standard offset with no daylight saving adjustment, so during DST it is short by the DST amount. I want the offset in effect right now, which TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) gives. The same pattern repeats in several files, so I change all of them together, and I correct the comment in InitZone that describes the old behaviour. The value is still a snapshot taken when these paths run. Whether anything refreshes it when a DST transition happens while the app is running still needs a look.

The fixed-zone branch splits the configured string and builds new TimeSpan(hours, minutes, 0) from the "hh:mm" part. For "-03:30" that becomes -3 hours plus 30 minutes, which is -2:30. The minutes have to take the sign of the hour field. I check whether the trimmed hour text starts with "-" instead of checking whether the parsed hour is negative. That way "-00:30" still comes out as -30 minutes, because the parsed hour there is zero. Any malformed input still falls into the existing catch.

Tests should cover two things. A local zone currently in DST must give an offset equal to the wall-clock difference. "-03:30" must parse to minus three and a half hours, "-00:30" to minus thirty minutes, and "05:45" to plus five hours forty-five.